Event views cannot tell which reward a player's tickets have reached in their tier. The tier ranks fetched for an event are handed to the caller and then forgotten. The active event should hold the latest fetched rank for each tier type, so banking and reward unlock can read it later.

Right now GetTierRewardsAsync builds a GetTierRewardsRequestV2 from the eventId, theme index and tierType. It awaits the response and returns a new TierRank built from it. Nothing on the Event object remembers that rank. Banking and telemetry need a rank per tier type long after the fetch, and at present the only option is to fetch it again. There is also a `_tierRanks` dictionary keyed by string in this class. I am not reusing it, because its keying and lifetime still need a look. The new data belongs to the event itself, on its RankInfo.

So after the fetch I keep the rank on ActiveEvent.RankInfo, but only when ActiveEvent?.Id matches eventId. A fetch for another event, or a fetch made while there is no active event, must not overwrite anything. The caller still gets the same rank back. Keep replaces the earlier rank of the same tier type and keeps its original position in the list. Tests should check that a mismatched id stores nothing, that a re-fetch replaces the old rank without adding a second entry, and that TryGetBankingTierAction stays false until the matching tier has been fetched.